The partial class that handles invoice entry is being renamed from VelratoInvoiceEntryService to the Sila prefix, in line with other classes such as SilaWebRequests and SilaSqlSelectBuilder. Once the declaration changes, the order pricing service stops compiling. It still refers to the old name for the repricing journal rebuild, for the pending-adjustment insert and for the nested outcome enum. The pricing service needs to point at the renamed class so the build succeeds. Repricing behaviour must not change.

Inside the repricing loop of VelratoOrderPricingService, each period runs inside a savepoint. The code calls RebuildPostedReceiptJournalAfterRepricing on the invoice entry service. If that call throws a SqlException, it rolls back to the savepoint, records the failure with InsertRepricingPendingAdjustment, increments PendingAdjustments and continues. Otherwise it counts the outcome. Rebuilt increments RebuiltJournals and LockedPending increments PendingAdjustments. Every one of these references, including the nested VelratoOrderRepricingJournalOutcome enum, is qualified with VelratoInvoiceEntryService. That name goes away once the partial class declarations are renamed to SilaInvoiceEntryService.

The fix is to requalify those references with SilaInvoiceEntryService and touch nothing else. The nested enum keeps its Velrato-prefixed name on the renamed class, so only the outer qualifier changes. The draft and result types, such as VelratoInvoiceEntryDraft, also keep their names elsewhere. I could add a type alias or a shim class under the old name. That would leave two names for one class and work against the point of the rename, so I am not doing it. The other callers need the same treatment: the pharmacy order service, the order document factory, and the partial files that qualify nested types. A project-wide search for the old class name should find anything still pointing at it, including this pricing class.

The savepoint, the Continue For path and the outcome counting stay the same. The only risk is a missed reference, and the compiler catches that. A test should still pin down the behaviour. It should check that a rebuilt journal increments RebuiltJournals, that a locked period increments PendingAdjustments, and that a SqlException during the rebuild inserts a pending adjustment without losing the repricing or the other periods' receipts.